The constructor parameters of LaunchPlan use naming that doesn't match the rest of the launch flow: "needsUpdater", "needInstallMinecraft", "needInstallNeoforge" and "needSyncMods" read awkwardly and differ from the local variables the director computes. The plan's inputs should read consistently with the decision variables, so call sites are self-explanatory and easier to maintain.

Right now LaunchDirector builds a LaunchPlan in two places. One is the launcher-update path, which sets only the updater flag to true. The other is the normal path, which passes locals called minecraftNeedsInstallOrUpdate, neoforgeNeedsInstallOrUpdate and modsNeedSync into parameters whose names differ from them, such as needInstallMinecraft. That mismatch is the whole problem. The reader has to map one vocabulary onto another, and "needsUpdater" does not even say that it is the launcher that is out of date. I'm renaming the LaunchPlan constructor parameters to launcherNeedsUpdate, minecraftNeedsInstallOrUpdate, neoforgeNeedsInstallOrUpdate and modsNeedSync, so the normal path's arguments line up with their locals. The other option is renaming the locals to fit the old parameters, but that would spread the weaker names further.

needAuthenticating stays as it is for now. The values passed do not change, only the labels, so behavior is identical. Because these are named arguments, the LaunchPlan constructor itself has to be renamed at the same time. Any other callers, tests or properties probably need updating too, and I still need to check for them. A test should confirm that the launcher-update plan still sets only the launcher flag.